The 2007 state tax printer wizards hold the current club in a field that is not typed as `Club`, so nearly every use is written as `((Club)club)`. That covers the income-to-dividends conversion, the dissolved-club check, loading members, building the report, creating the PDF generator, finding the first transaction date, and reading Name, EIN and ID. The casts clutter the code and hide from the compiler what kind of object the wizards actually use. I want each state wizard to use the club directly as a `Club`, with no change in what it calculates or prints.

Today each state wizard sets `club = clubManager.CurrentClub` once in its setup and then casts at every call site. It casts before `ConvertNoncommnIncomeToDividends(2007)`, `ReportTaxPrinter2007.ClubDissolvedNextYear`, `loadAllMembers`, the `ReportTaxPrinter2007` constructor, the `Name`/`EIN` arguments to `CalculateReportAZ`, `CalculateReportIA` and `CalculateReportWI`, the `PDFGenerator` constructor, `AccountingBusinessLogic.FirstTransactionDate`, and the `ID` passed into a SQL parameter in the WI form. The only exception is `ActivateProduct(club)`, which already takes the field uncast. The casts repeat only because the field's declared type is looser than what every caller needs. The root cause is probably that declaration, and I still need to look at it in each form.

I could keep the casts, or wrap them in a small accessor or a local variable per method. Either option still leaves a field whose type doesn't say what it holds, and it spreads a second spelling of the same thing. The cleaner fix is to type the club field itself as `Club` in each wizard and drop every `((Club)club)` and `(Club) club` in favour of plain `club`. That applies to this AZ wizard, the IA and WI wizards, another wizard with the same setup, and probably more files not yet touched. I'll grep the whole namespace for the cast so none is left behind. I also need to confirm that `clubManager.CurrentClub` is assignable to `Club` without a cast, and that `ActivateProduct`'s parameter still accepts a `Club`.

The edge cases are few. If `CurrentClub` returned something that isn't a `Club`, the current code would throw at the first cast. With a typed field, that problem shows up at the assignment instead, or at compile time, which is earlier and clearer. A null club behaves the same either way, because casting null gives null and the first member call fails as it does now. Call order doesn't move. The conversion still runs before `ActivateProduct`. `LoadK1Members` still precedes the member filtering that depends on `memberID`. The first-transaction-date override of `startDate` stays where it is.

Beyond a clean build, a test should show that the outputs don't change. For a given club, each state wizard should produce the same member list, the same report data passed in with the same Name and EIN, and the same generated PDF as before. The dissolved-next-year prompt and the start-date default should also behave identically. A grep confirming that no `(Club)club` casts remain in the state wizards is a cheap extra check.